In the ENV class, the trial environment's address sits in a field with a generic name, BASE_URL, while every other environment's field is named after its environment. That makes it look like a shared default and not the trial-specific address. The naming should be consistent so the trial mapping reads clearly.

The ENV class keeps one private static string per environment: SAND_URL, TRIAL2_URL, PROD_URL, and BASE_URL. The switch on ENV_TYPE returns BASE_URL for ENV_TYPE.TRIAL. The value is the trial host, so "BASE" is misleading. A reader could take it for a fallback or root address used by several environments. I could add a comment or keep an alias, but renaming the field to TRIAL_URL fixes the cause and matches the pattern of its neighbours.

The field is private, so any other references are limited to this class. The only use I know of is the TRIAL case in the switch, which must be updated with the rename. I should still search the rest of the class for other mentions before renaming. The string value and the case-to-URL mapping stay the same, so behaviour does not change. A test should check that ENV_TYPE.TRIAL still resolves to the trial address and that TRIAL2 resolves to its own address.